The overlap check for seat-department agent partner rows, and the one for department agent partner rows, misses a case. A new row whose validity ends on exactly the same day another row for the same department starts is accepted. That leaves two rows valid on the same date, and the check exists to prevent this. Both checks should treat touching boundary dates as overlapping.

Both validations count rows with the same DepartmentId whose period intersects the row being checked, and they flag a conflict when the count exceeds one. The first two branches use inclusive comparisons. One catches an existing row that starts on or before our ValidFrom and has no end. The other catches one that starts on or before our ValidFrom and has ValidUntil >= our ValidFrom. The third branch handles a row that starts after our ValidFrom. It uses a strict validUntil > t.ValidFrom, so when our validUntil falls on t.ValidFrom, the shared day goes undetected. Validity ranges are clearly inclusive at both ends, so this is an off-by-one rather than a deliberate half-open interval.

I make the third comparison inclusive in both the mSeatDepartmentAgentPartnerRow and mDepartmentAgentPartnerRow checks, so they stay symmetric with the other branches. I do not restructure the whole predicate. A test should confirm three things. A row ending on the day another row starts is rejected. A row ending the day before is accepted. An open-ended row is still handled through however validUntil is derived, which I should double-check.